The shared test base that drives the program's forms cannot yet cover the statistics form (統計資料) that the calendar's cmdForm1 now opens. Tests need to click a grid cell, let the form finish drawing its first page after it appears, and get through any file dialog the form opens with a chosen file name. Today the dialog handler assumes every modal window other than Form17 is a message box, so any other dialog breaks it. The base should handle these cases so the statistics tests can run the form end to end, as a user would.

The helpers Press, Key and Choose each look up a protected On... method by reflection on a fixed base type, GetType(Control) or GetType(ComboBox), and invoke it with event args. The timer's tick handler finds the last visible modal form. If it is a Form17, it records lblMessage and presses OK. Otherwise it reads a msgbox_text field and sets the queued DialogResult. That else branch assumes Mono's message box, so for any other modal form GetField returns Nothing and the tick fails.

The statistics tests need more than this. They click a DataGridView cell through its protected OnClick, and none of the three helpers covers that. Repeating the reflection boilerplate a fourth time is the wrong direction, so I am folding it into one Raise helper that takes a control, a method name and event args. I look the method up on control.GetType() with the exact parameter type, args.GetType(), instead of on a fixed base. That way it works for any control class. Passing the parameter types also avoids an ambiguous match when a name is overloaded. NonPublic with Instance on the derived type still finds inherited protected members, and virtual dispatch means the control's own override runs either way. Press, Key and Choose become one-line calls to Raise. One subtlety is that the args' runtime type must be the declared parameter type or derive from it. EventArgs.Empty for OnClick and OnSelectionChangeCommitted, MouseEventArgs for OnMouseDown and KeyEventArgs for OnKeyDown all do.

The new Form1 draws its first page in its Shown handler, because under Mono a graph control first shown after its form never paints. Shown arrives through the message queue, so after PerformClick on cmdForm1 a test has to let queued messages run before it looks at the form. I am adding a Pump helper that calls Application.DoEvents a few times. Five passes should be plenty for a Show followed by Shown. It is a fixed loop rather than a wait on a condition, which keeps it simple. A test that needs more can call it again.

For the dialogs, I split the else branch by the dialog's type name. MessageBoxForm keeps the old behaviour, recording msgbox_text and setting the result. For Mono's file dialog, the modal window is a DialogForm whose owner field holds the FileDialog. I record that dialog's type name, so a test can tell an open dialog from a save dialog. Then I put a test-chosen path, held in a new FileAnswer field, into the fileNameComboBox and call OnClickOpenSaveButton, as a user would type a name and press the button. Those members belong to FileDialog itself and are probably not protected, so I look them up on GetType(FileDialog) and not on the runtime subclass. Any other modal form records its type name and gets the queued result, so an unexpected window shows up in Said instead of crashing the tick.

Edge cases: if FileAnswer is left as Nothing, the combo's text is empty and the dialog will likely stay open or complain. A test that expects a file dialog must set FileAnswer first. The reflection names are Mono internals, so these branches only make sense under Mono. On another runtime, dialogs fall through to the generic branch.

The tests should pin down that clicking a weekly cell with entries shows dgvMeisai while a cell without them does not, and that the pages are already drawn when OpenStatistics returns. They should also check that a print or save path records the expected dialog name in Said and writes to the FileAnswer location. The existing tests using Press, Key and Choose should pass unchanged.